The RalnoLix ActiveX wrapper gives .NET callers no way to read or set the control's stamp mode, and they cannot subscribe to its AnnoDefined, UserDefined and CustomMenuItemClicked events through the class. Host applications need both, so they can switch stamping behaviour and react to annotation and menu actions.

Right now the class wrapper exposes AboutBox at the standard DISPID_ABOUTBOX of -552, plus other members. It does not expose the StampMode property or any event. The handler delegates already exist, but nothing connects them to the class. I'll add StampMode at DispId 1 as an InternalCall get/set pair. The same property at DispId 1 also has to go into the _DRalnoLix dispatch interface, so the two dispatch tables agree. I'll declare the three events as extern virtual events on the class. I also need a hidden _DRalnoLixEvents_Event interface marked with ComEventInterface pointing at the event provider, and a RalnoLix coclass interface that combines _DRalnoLix with it.

The event provider must implement the event interface explicitly by forwarding to its add_/remove_ methods. It also needs a Finalize that unadvises every sink and releases the connection point, guarded by a lock and by a null check so a second call does nothing. The doc comment above says -552 must not be renumbered, so StampMode takes 1 and AboutBox keeps -552. Tests should check that a StampMode set through the interface reads back the same value. They should also check that a handler attached through new RalnoLix() receives events, and that disposing the provider twice does not throw.